The PairList in the Battle code has two defects. Counting valid pairs throws when a position has default values on both sides. RemovePair can remove the left and right values from different positions, which misaligns every later pairing. The count should skip those empty positions, and removing a pair should keep the remaining pairs aligned.

The valid-count property reads this[i].IsValid at every index. Its own comment says the indexer can return null where both sides are default, so that read throws. I'll hold the indexer result in a local and count it only when it is non-null and IsValid. The comment then needs to describe the skip instead of the crash. RemovePair currently calls RemoveLeft(pair.Left) and RemoveRight(pair.Right). Each of those removes by equality from its own list, so when the same left value sits beside a different right value earlier on, the two removals land at different indices and everything after shifts out of step.

I could patch the two Remove calls, but they are probably also used on their own. So RemovePair will scan positions up to Count. Where one list is shorter, the missing side is treated as default. The first index where both sides match by Object.Equals gets removed from each list, but only from a list long enough to have that index. If nothing matches, both lists stay untouched. Tests should cover Count-style enumeration over a both-default position, removing a pair whose left value also appears earlier with another right value, and removing from lists of unequal length.